When metadata is pasted onto clips, the demosaic setting should only go onto RAW clips. Today that rule depends on a bare number, 2, which hides what the rule means and can quietly break if the source-type values change. The check should say plainly that it is about RAW clips.

In the metadata paste path, most fields from metadataCopyBuffer are copied straight onto item.metadata. Demosaic is the exception: it is copied only when item.metadata.sourceType equals 2, and the comment above it just repeats "sourceType is 2". Anyone reading it has to find out elsewhere that 2 means RAW. The behaviour is right. The problem is that the intent lives only in that number. I'll compare against GlobalMeta.GlobalMetaPropertiesSourceType.GM_RAW and reword the comment to say RAW clips. That matches how the code elsewhere is replacing bare numbers, such as the template reload limit now using MaxNumTemplateReloadTries.

I still need to check that GM_RAW really has the value 2, and that sourceType's type compares cleanly with that enum member without a cast. Otherwise the behaviour could change. Other places that compare sourceType against bare numbers probably deserve the same treatment, but that needs a look. A test should paste onto one RAW clip and one non-RAW clip. It should confirm that demosaic changes only on the RAW clip and that colorMatrixSel and the curve flags are pasted onto both.